Two things are wrong with the hero's progress today. Reaching the boss room of a dungeon's last stage already saves the best time and fewest hits and unlocks the next dungeon, even though the stage is not finished yet. Records and unlocks should only count once the stage actually ends. Also, when passives are worked out again from the skill trees, charges lit earlier stay active after the points behind them are gone.

At present `OnBossRoomEntered` calls `OnRoomEntered` and then, if `Version.IsLastStage()` holds, writes the results into `bestDungeonTime` and `bestDungeonHit` and raises `lastAdventureDungeon`. It reads them from the camera's `dungeonTime` and `dungeonHits[PLAYER_number]`. Those numbers are taken at the moment of entry, so the boss fight's time and hits are never counted. The unlock is also granted before the boss is beaten. I'll reduce the hook to clearing the room like any other room and move the saving into the camera script at the point where the stage ends. That is the one place that knows the outcome and can handle every hero together, rather than each hero reacting to a room event. The padding of the lists, the "0 or less means unset" rule for time and the "-1 means unset" rule for hits all need to move along with it.

For passives, the loop lights each tree's passives from `levelUpgrades[t] / GameHelpers.ElementSlotLimit` but never switches off the ones that were lit before. After points are refunded, the unit keeps those charges. I'll switch off all three charges with `unit.DisableCharge` before relighting them, so the result depends only on the current points. Tests should check that a refund drops the charge. They should also check that records change only once the last stage is finished, not when the boss room is entered.